The Salesforce sign-in check test covers only the right and wrong password cases. A failure to reach the service at all, which should give the user a message about their internet connection, has no test. I want the test to cover that case so the message stays right.

Right now TestChecksTheSignIn runs CalendarProviderSfdc().Test with two passwords. One case expects no message and the other expects text about the UserName and Password. Both hit the same service address, which is probably a local stub the fixture sets up. The unreachable case is never tested. I can't reach it without pointing the provider at an address where nothing is listening, and the endpoint comes from the FreeBusyLib setting FreeBusyLib_SfdcWebReference_SforceService.

So I'm adding a url parameter to the theory and writing it into that setting before each call. The existing two cases pass the same stub address explicitly. The new case uses the correct password but points at port 1 on the loopback address, and it expects "a connection to the internet" in the message. Because the setting is global and persists, every case has to set it, not just the failing one. Otherwise whichever case runs last would leak its address into the others. Other tests that rely on the default value still need a look to make sure they aren't affected.